New WordPress records created by the sync start with a status that differs from one converter to the next: Draft, Publish, Published, ACTIVE, Collabtive, Unknown and others. The project status converter also checks against a property kind name that no longer matches the rest of the model. New records should start with one agreed active status everywhere, so that synced data behaves the same way on the WordPress side.

The project status converter does two things with the status. When there is no existing WordPressProjectStatus, it creates one with Status set to WordPressStatus.Draft. It also throws an ApplicationException if the ProjectProperty's PropertyType is not ProjectPropertyType.ProjectStatus. That check runs on the incoming property, and on the reverse path it runs only when a record already exists. A new ProjectProperty gets that kind as well. The other converters each choose their own initial status, with values such as Publish, publish, PUBLISH, Published, Activated, JalneLixOnly, Collabtive and Unknown, and the user lookup filters on Enabled. I am settling on a single WordPressStatus.Active value, and the property kind becomes ProjectPropertyType.Status.

I am changing every place that refers to these values together, not adding aliases. Aliases would keep the confusion alive and leave old members around to be picked up by mistake. Existing records keep their current status, because only freshly created ones get the default, except in the note converter, which sets Status on every record. Some comments around the waybill and status converters still talk about "Collabtive" or "published". They probably need rewording, and I still need to check any other users of the old enum members. A test should check that a new project status starts as Active, that a non-Status property kind still throws, and that the round trip sets PropertyType to Status.